The code that copies settings from roTools into oTools and docks dwncntr as a child carries clutter: an assignment of SloginID that appears to serve no purpose, and a cast of this to Form when setting Parent. I want it trimmed so the hosting logic reads plainly, with no change in what the user sees.

Today the method copies a list of properties from roTools to oTools, SloginID among them. It then makes dwncntr a borderless, non-top-level child filling the window, setting Parent to (Form)this. This class is already a form, so the cast adds nothing. Dropping it keeps the same parent and the same docking, BringToFront and Show sequence. The SloginID copy looks like a leftover. Before I drop it, I still need to search for readers of oTools.SloginID. If anything downstream uses it, the property would stay unset and behaviour would change.

The same tidy-up runs through related code: unused locals, a redundant ToString on a string, and a dead empty-string assignment. A test should confirm that the child form still docks and fills this window. It should also show that nothing relying on oTools loses a value it used to receive.